Two tests in VariabiliTests each have their own copy of the same modal-dialog automation. A Windows Forms timer polls for a dialog of a given type, fills in a text box, and presses OK. The only differences between the copies are the form type, the text box name and the text. Having the logic twice makes the tests harder to read and easy to let drift apart when the polling behaviour needs a fix. I want this "answer the dialog when it appears" pattern written once and used by both tests, so that any future dialog-driven test can use it too.

Today there are two tests in VariabiliTests. One adds a PLC variable through frmAddVarPLC, and the other edits a digital alarm's description through frmEditAllarmeDigitale. Each one builds a Timer with a 200 ms interval before it starts the action that opens a modal dialog. On each tick the handler walks Application.OpenForms looking for a visible form of the expected type. When it finds one, it stops the timer, finds a text box by name with Controls.Find (recursive), sets its Text, finds "btnOK" and calls PerformClick, then exits the loop. The test triggers the dialog, and after the modal call returns it disposes the timer. The bodies are line-for-line identical apart from the form type, the control name and the value.

The cause is plain duplication. The timer has to exist before the modal dialog opens, because the dialog's ShowDialog blocks the test's call. Every test that drives a dialog therefore needs this scaffolding, and copy-pasting it means a third test would make a third copy.

I'll write one private shared generic function, rispondi(Of T As Form), that takes the box name and the text, builds and starts the timer, and returns it. Making the form type a generic parameter with a Form constraint lets me keep the `TypeOf f Is T` check exactly as it is, and the call sites stay short and strongly typed. The callers keep ownership of the timer: they get it back and call Dispose after the dialog closes, as they do now. That keeps the lifetime visible in the test and avoids hiding a disposal inside the helper. I considered a helper that wraps the triggering action as well. I chose not to, because the two triggers are quite different: a button PerformClick in one test, and a reflective OnMouseDoubleClick invocation in the other. Returning the timer is the smallest change that removes the repetition.

The edge cases stay the same as before. If the dialog never appears, the timer keeps ticking until the test disposes it. If Controls.Find finds nothing, indexing (0) throws inside the tick handler, just as it does today. The closure over tm inside the helper works because tm is assigned before AddHandler, so tm.Stop() refers to the right instance. The Visible check still matters, because a form can sit in OpenForms before it is shown.

No behaviour should change, so the existing assertions are the check. After the Aggiungi flow the grid's Nome column should read Livello, Portata. The alarm edit test should still see its new description "Nuova". Both tests need to keep passing with the shared helper. Other test classes may hold similar copies and are worth a look later, but this helper is private to this class.